Across the geometry test suite, many assertions compare against a hard-coded 1e-6 tolerance, while neighbouring assertions in the same tests already use the shared `Tol` value. Two spellings for what is meant to be the same "ordinary precision" make the intent unclear, and if the standard tolerance ever needs tuning, every scattered literal must be found by hand. I want the default-precision comparisons in the curve tests (and the matching surface, boolean and mesh tests) to use the one shared tolerance. Deliberately looser or tighter bounds should stay as they are.

This curve test file mixes two ways of saying "compare to normal precision". Some assertions pass `Tol`, for example the offset arc's radius, the helix radius and the `AssertPoint` defaults elsewhere. Many others pass a bare 1e-6: the NURBS length and parameter checks, the fillet centre and radius, the helix length, the interpolated-curve round trips, the PolyCurve ellipse extension and the healed gap points. Nothing in the assertions suggests these need a different precision from the ones that already use `Tol`. The literal is just an older habit that was never cleaned up.

The fix is to replace every standalone 1e-6 tolerance argument with `Tol`, both in `Assert.Equal` calls and as the optional last argument of `AssertPoint` and `AssertVector`. I still need to check where `Tol` is declared and what it equals, probably on the `KernelTest` base or a shared helper. If it is not 1e-6, a few of these assertions become looser or stricter, and I should confirm each one still passes instead of assuming the swap changes nothing. I expect `Tol` to be 1e-6, since the literal and the constant are used side by side for the same kinds of quantities. I'll confirm that rather than trust it.

I am leaving the other literals alone on purpose. The 1e-9 bounds on the helix end point, the helix angle and the rational quarter-circle radius state a stricter claim: those values come out analytically. The 1e-4 on the fillet sweep angle, 1e-3 on the best-fit arc radius and 1e-5 on loft areas and surface tangents reflect real approximation error. Folding any of them into `Tol` would either hide a real precision guarantee or make a passing test fail. I considered adding further named constants for those tiers. That would be a larger naming decision, and the task is only about the default tier, so those stay literal.

The same cleanup belongs in the sibling test files. The surface tests compare the quarter-cylinder area, the revolved points, the normals, coordinate-system axes, UV parameters, the guided loft point and the ruled area against 1e-6. The surface boolean tests do the same for difference areas, and the mesh tests for union, difference and intersection volumes, hollowing and support volumes. The last group includes the block run under `GeometrySettings.UnitScale = 10`. `Tol` there must be the same fixed value the literal was. If it were scaled by `UnitScale`, the assertions inside that try block would change meaning, so I'll check how `Tol` is defined before touching them. While I'm in those files, two small tidy-ups fit the same spirit. In the mesh tests, the variable `short_` gets a clearer name, `tooFew`. In the file declaring `CoordinateSystemTests`, a duplicated `namespace Geometry.Tests` block is merged into the one before it. Neither changes behaviour.

Edge cases are mostly about lambdas and helper overloads. The `Assert.All` checks on interpolated points pass the tolerance inside a lambda, and the replacement must land on the `Assert.Equal` precision argument there, not on something else. For `AssertPoint` and `AssertVector`, I'll confirm the trailing parameter is a double tolerance, so that passing `Tol` picks the same overload the literal did.

No new test is needed, because this is a refactor of existing assertions. What has to hold is that every touched test still passes unchanged. A search afterwards should find no 1e-6 tolerance literal left in these test files, while the 1e-9, 1e-5, 1e-4 and 1e-3 bounds stay where they are.